The Diag_PE command cannot be covered by an automated test yet. It opens list-picking dialogs as well as value dialogs, and the test harness can only answer the value dialogs. A test needs to draw a panel's single-line diagram end to end, choosing the first offered item in each list.

The test helpers in PECommand can answer a GetValorForm by pressing its OK button, and they can type a path into a file dialog. Nothing answers a list form. Diag_PE probably asks for the panel and again for something else through a ListBoxForm, with a value dialog in between. Without a way to close those list forms, the run stalls. I'll add a small handler that finds the form's lstItems list and btnOk button, selects index 0 when nothing is selected, and clicks OK. If the form already shows a choice, the handler keeps it. That way, a saved selection is respected rather than overwritten. The handler matches the shape of Ok, so it can be passed in the same sequence of dialog answers.

The new Diag_PE test should assert that the command succeeds. It should also check that the general-breaker symbol is placed at the picked point and that the panel-name symbol is present. Separately, the remove-partial-DR button currently reports m_val08. It should probably use m_val13, which I'll fix alongside this.